Some diagnostic paths in the app's startup checks use terse or misleading local names. These are the battery check, the launcher search check and the teleprompter hold check. A battery snapshot is called `now`, which reads like a timestamp. A search query loop variable is a single letter. The lambda over command-line arguments uses `e`, which suggests an exception or event. Readers scanning the logs code trip over these names. I want them renamed so each name says what it holds. Behaviour, log text and console output must stay exactly as they are.

In the `--batterycheck` path, the code starts a `BatteryProvider` and reads `provider.Current` into a local called `now`. It then logs fields such as `IsAvailable`, `Percent`, `IsCharging`, `SecondsRemaining`, `IsLow`, `IsCritical` and `RemainingText` through `Log.Info`, and the first four of them through `Console.WriteLine`. The value is a point-in-time reading of battery state, not a time, so `now` misleads. `snapshot` describes it better. The launcher check loops over fixed search strings ("code", "notepad", "calc", "term", "zzz") with a variable `q`, passing it to `LauncherSearch.Search` and interpolating it into the `[LAUNCHCHECK]` line. The teleprompter check tests the command-line args for `--hold` with a lambda parameter `e`.

The cause is only naming. No logic is wrong. `e` is conventionally an exception or event args in C#, and `q` and `now` make the reader stop and check. I'll rename them to `snapshot`, `query` and `a`. For the lambda, `a` reads as "argument". A longer name like `arg` is also fine, but the lambda body is one short line and the point is just to stop it looking like an exception. I considered pulling the repeated `Environment.GetCommandLineArgs().Any(...)` pattern into a helper, since the launcher check has a similar `--launch` test. That changes structure beyond a rename, though, so I'm leaving it alone.

What must not change: every interpolated log and console string keeps the same literal text and the same property order. Only the identifier inside the braces changes. The `ticks < 20` condition and the early `return` stay as they are. The empty-result handling for "zzz" still guards `results[0]` behind `results.Count == 0`. I need to check each occurrence of the old names within these blocks so nothing is left referring to a removed local. The compiler will flag any I miss. I should also check that `snapshot` and `query` don't shadow other locals or fields in those methods.

No new tests are needed beyond the existing diagnostic runs. If anything, running `--batterycheck` and the launcher check before and after should give identical `[BATTERY]` and `[LAUNCHCHECK]` lines, and `--hold` should still keep the teleprompter window open.